In the TankDuelist AI, the code that picks which collectable item to drive toward uses opaque variable names (`k`, `distanceToThing1`). This makes the selection logic hard to read and review. The names should describe their roles, and the behaviour should stay exactly the same.

When there are active collectable items, the AI gathers their positions into `thingsPositions` and seeds a running best with item 0 and its distance from the tank. It then loops over every position. In some cases it subtracts the distance from `_lastTargetPosition` from each candidate's distance, and it keeps the smallest value. The winner's position goes into `_moveTarget.position`, and `_checkMoveTimer` is set to 10. The logic works, but `k` and `distanceToThing1` say nothing about their roles. `distanceToThing1` is also easy to misread next to the per-iteration `distanceToThing`.

I am only renaming them to `nearestIndex` and `nearestDistance`. Both are local to this block, so nothing else needs to change. I am deliberately not touching the seeding, the comparison or the adjustment for `_lastTargetPosition`, so the same item is picked as before. Any existing test of target selection should still pass. The one to check is that, given several items and a previous target, the chosen position is the one the loop would pick under the current rules.